Tidy up misspelled local names in the database encryption tool, where the path variable reads "datBase" instead of "dataBase". This is part of a wider naming cleanup across the WinEasyHVAC forms. Readers should not trip over typos, and nothing the user sees or does should change.

In EncriptDataBase, the path from _txtDataBasePath.Text goes into a local called datBasePath. That local is used three times: the IoServices.ExistsFile check, the dialog's SelectedPath via GetDirectoryName, and the File.Copy source. The name is a typo, and I'm cleaning up names like this in other files too, such as ShowErrorsIfExits and strsApd in the diffuser form. It is a pure local rename to dataBasePath. The value, the checks and the order of operations stay exactly as they are. The message text and dialog flow are untouched, and the behaviour of the method is out of scope for this pass.

I'm not renaming EncriptDataBase or encriptedDestFileName here, even though they share the misspelling. The method is probably called or wired up elsewhere, so that would need a look across the project first. The local has no reach outside the method, so this is safe to do on its own. No new test is needed beyond confirming the project builds and the tool still copies a valid file to the chosen folder.